When the operator's session has ended on the server, several operator screens fail badly instead of reporting the problem. Editing a queued or pocket message, sending the queue, sending from the payment queue, finding a town, choosing a post office, and searching or opening the town selector all make a request that can now fail with 401, and that failure is not reported. The operator should see the usual error window with the server's message, over the window they are working in, and be able to carry on. Searching the town selector for a country that has no province selected should quietly do nothing.

Right now the handlers in MainWindow, the pocket view and TownSelectorWindow call HTTPUtils.GetRequest or PostRequest directly and use the result straight away. btnQueueEdit_Click, btnPocketEdit_Click, btnPayQueueSend_Click, the queue send, the calls/fg/create post after the post office selector, the town search, and TownSelectorWindow's loading and btnFind_click all do this. When the session is gone the request fails, probably by throwing with the status in its message. Nothing catches it, so it escapes an event handler. Separately, btnFind_click casts cmbProvinceList.SelectedItem to jsonProvince and reads .id. A country with no provinces, such as Армения in the existing test data, leaves that null and breaks the click.

I plan to wrap each request in a try/catch and show the exception through one shared static on InfoWindow. It builds an error InfoWindow with ex.Message, caption "Ошибка", title "Телеграммы", and shows it as a dialog over the given owner. Keeping the text and look in one place beats repeating the constructor at every call site. I prefer this to a global unhandled-exception hook because each handler must also stop right there. On failure currentMessage, jreq or currentCallInfo would be unusable, and LoadMessageForEdit, WindowTlxReview or the txtAonPhone assignment would fail next. So every catch in MainWindow and the pocket view returns. The async handlers await the dialog. The synchronous ones (queue edit, pocket edit, the town selector) just start it. In the town selector the error is owned by the selector itself, so it appears over the dialog the operator is looking at. For btnFind_click I add a pattern match on jsonProvince that returns early when nothing is selected.

Edge cases: the town selector's load also selects Россия, which fires the country handler. That handler probably requests provinces too and still needs a look to make sure it does not throw outside the new try. Queue send happens after a confirmation, so the error appears only after "Да". The town search must catch before it decides between taking a unique match and opening the selector, otherwise an error would fall through to opening the dialog.

The test should sign in and set up a paid, a queued and a pocket message, with the queue, pay queue and pocket each selecting a row. It should open both the town selector and the post office selector, then clear Db.Sessions. It then checks that Find in the selector shows a 401 error owned by the selector, and that after cancelling it and confirming the post office selector the main window owns two 401 errors. It also checks that each of queue edit, queue send, pay queue send, pocket edit and find location produces one, and that reopening the town selector reports 401 over itself. The existing test gains the Армения step asserting no owned windows appear.